The MAPI recipient marshaling code wraps the pointer passed to Marshal.StructureToPtr and Marshal.DestroyStructure in an explicit IntPtr cast, even though the variable is already an IntPtr. This is noise that trips analyzer warnings. It should read cleanly with no change in behavior.

In both the allocation loop and the disposal loop, `ptr` is already an IntPtr. In the disposal path it is declared as `IntPtr ptr = _handle`. Even so, each call to Marshal.StructureToPtr and Marshal.DestroyStructure wraps it in an `(IntPtr)` cast. The cast does nothing, so the compiled code is the same with or without it. It only adds clutter and draws redundant-cast hints. Most likely `ptr` was a different type at some point. The `ptr += size` stepping relies on IntPtr addition with an int, and that already compiles, which does not by itself confirm the type.

I'll drop the cast at both call sites and leave the rest alone. The fDeleteOld argument stays false, the per-element `size` stride stays, and FreeHGlobal on `_handle` stays, so marshaling and cleanup are unchanged. No other code depends on this, so nothing else needs to change. A test only needs to confirm that sending a message with several recipients still marshals them and releases the memory.